The sub-branch filtering for sub-branch (gnSubho) logins builds broken SQL or the wrong filter. A login whose sub-branch list has no trailing blank entry, such as a single "BR1", ends up with an unclosed " AND (" and drops its last branch. The family filter list has the same problem. With more than 75 sub-branches, the tds lookup comes out wrong once the queries rewrite the outer column name. Sub-branch logins should see exactly their own branches' rows in all three cases, with or without a trailing blank. Other users should see no change.

When gaSubbranchho has more than 75 entries and the user is not an individual login, the code filters with a sub-select on tds for leader_subbranch_code, subho_branchcode and branch_code. Otherwise it builds an OR list of equalities in lcbranchcode, lcbranchcode1 and lcbranchcode2. That loop runs while i < Length - 1, so it never visits the last element. Its only way to close the parenthesis is the inner branch that sees a blank next entry, appends ")" and breaks. That works only when the array ends in a blank. A list like { "BR1" } runs the loop zero times and leaves a dangling " AND (", which makes the query invalid. A list with real values to the end loses its last branch and is never closed. The family filter loop that builds lcOuterquery from gaSubbranchcode has the same gap: nothing closes the parenthesis when it reaches the final element.

I will make the loop bound inclusive, i <= Length - 1, so every element is emitted. Then I add an else to the outer check, which probably tests whether a next element exists, and that else appends ")" on the last element. The trailing-blank path still closes and breaks early, so the old inputs keep working. I considered trimming blanks out of the array first. Closing at the end is smaller, though, and leaves the existing break logic alone. lcOuterquery gets the same else.

The over-75 path fails for a different reason. The queries that use these fragments apparently rewrite the outer column name with a plain string Replace, probably to point it at the right table or alias. That also rewrites the column inside "SELECT DISTINCT leader_subbranch_code FROM tds", so the sub-select no longer reads tds's own column. I will write the sub-select's column in capitals. C# Replace is case-sensitive, so it leaves that text alone, and SQL should treat the capitalised identifier as the same column. I still need to check that every Replace call site uses the lowercase form and that the target database resolves identifiers without regard to case. A short comment will explain why the capitals must stay.

The test should run a sub-branch login (gnSubho = 1, gcBranchid "H2") three ways. First, { "BR1" } with no trailing blank should return only C1. Second, { "BR1", "BR2", "" } with a family filter of { "BR2" } should return C2, which checks that the trailing-blank path and the lcOuterquery closing both hold. Third, 76 copies of "BR1" with a tds row that narrows the scope to BR2, plus an imported debit for C1 on BR1. That should return only C2, which shows the tds sub-select really filters and keeps C1 out.